The Protect API controllers fail to compile cleanly: names like UserCredential and DatabaseConfiguration are ambiguous, because more than one imported namespace defines a type with that name, and some using directives are stale. The build needs to resolve each name to the intended type without changing behaviour.

The machine grouping controller imports MELRERO.Data.Services.Credentials and MELRERO.Data.Configuration, along with several other MELRERO.Data namespaces. Probably another reachable namespace now also defines UserCredential and DatabaseConfiguration, so the bare names used in the controller no longer bind to a single type. The controller also imports MELRERO.Data.Protect.Settings, which it probably no longer needs. I want to drop that import and pin both names with using aliases placed inside the MELRERO.Services.Api.Protect namespace block. Aliases declared inside the namespace take precedence over the outer using directives, so the code that refers to these types can stay exactly as written.

The other option is to fully qualify every use in the controller body. That is noisier, and the sibling controllers are being handled the same way, with DatabaseConfiguration aliased in each, so I'll follow that pattern. I still need to confirm that nothing in this file actually uses a type from the Settings namespace before removing its import. The check here is that the project compiles without ambiguity errors, and the existing machine group endpoint tests should pass unchanged, since runtime behaviour stays the same.